SPGetSiteAdminUserID carries leftover clutter. It has redundant Int32 casts on values that are already Int32, and a local user token that it fetches but never uses. The method should be tidied so it reads clearly, with its output and return values left exactly as they are.

Right now SPGetSiteAdminUserID sets AdminID to -1 through an explicit (Int32) cast. After opening the root web, it also assigns rootWeb.CurrentUser.ID through another cast, but that ID is already an Int32. Just before that assignment it reads webSite.SystemAccount.UserToken into a local, Token, which nothing ever reads. That read probably looks like the start of impersonation work and misleads anyone reading the method. It also pulls SystemAccount for no reason, and that access may not be free.

I'm dropping the casts and deleting the Token local outright rather than putting it to use, because the method's purpose is only to report the current user's ID. Everything else stays as it is: the Console.WriteLine, the webSite.Dispose() and return true, and the -1 default before the try. Any check should confirm that AdminID still comes back as the current user's ID with true on success. It should also confirm AdminID is still -1 on the failure paths. If the SPUserToken type has no other callers in this file, it's worth checking whether its using directive is still needed.